The compiled EF Core model for the nomenclature description owned type registers its lazy-loader service property under a name that does not match the property `IProxyLazyLoader` actually exposes. Lazy-loading proxies therefore cannot inject their loader into owned instances. The owned type should get the loader like any other proxied entity.

In `NomenclatureEntityConfiguration2` the runtime entity type calls `AddServiceProperty` with the name "_proxyLazyLoader". It also looks up a public instance property of that same name on `IProxyLazyLoader`. That looks like the private backing field name, not a public property. The reflection lookup with `BindingFlags.Public | BindingFlags.DeclaredOnly | BindingFlags.Instance` probably returns null. So the service property is registered without a real member, and the comment's purpose (letting proxies inject their loader into owned instances) isn't met. The interface exposes the loader as `LazyLoader`. I'll use that name both as the service property name and in `GetProperty`, so the registered name matches the member it points to. I'm keeping the key and the `DescriptionLang2` backing-field mapping as they are.

A test should check two things. First, that the service property's `PropertyInfo` is non-null. Second, that loading a nomenclature through a proxy-enabled context leaves the owned description with a working lazy loader. Other generated configurations that use the same field name still need a look.